Some LINQ predicates passed to the repository's Find queries return wrong rows. Comparing a property with null (`u.DepartmentId == null` or `!= null`) never matches anything. Calling `Contains` on a list, such as `idList.Contains(u.Id)`, is treated as a text search instead of a membership test. Searches with `Contains`, `StartsWith` and `EndsWith` treat `%` and `_` in the user's value as wildcards, so they match more than they should. These predicates should behave the way they read in C#, so callers can trust query results without working around the translator.

Right now `VisitBinary` visits both sides and then maps the node type straight to an operator. A null constant or captured variable becomes a bound parameter whose value is null, so `u.DepartmentId == null` turns into an equality against a NULL parameter. In SQL that is never true. `!= null` fails the same way. In `VisitMethod`, the first branch catches every `Contains` that has a target object and builds `LIKE CONCAT('%', value, '%')`. A `List<int>.Contains(u.Id)` lands there, not in the IN-list branch, which only matches the static two-argument form. The three LIKE branches also pass the bound text through unchanged, so `%` and `_` typed by a user act as wildcards.

For null, I check after visiting both sides whether either result is a parameter name in `_parameters` with a null value. If it is and the node is `Equal` or `NotEqual`, I return the other operand followed by `IS NULL` or `IS NOT NULL`. Checking the bound value, not the expression shape, also covers a captured variable that happens to be null at run time, and it works whichever side the null is on. The null parameter stays in the dictionary but is no longer referenced. That probably does no harm, but I still need to check how parameters are attached to the command. Column names should not collide with parameter keys, because keys are probably prefixed. Other comparison operators against null keep their current behaviour.

For `Contains`, I narrow the string branch to `method.Object?.Type == typeof(string)`. I widen the IN branch to accept either an instance call or the static two-argument call. The collection is then `method.Object ?? method.Arguments[0]` and the item is always the last argument, which covers `Enumerable.Contains(list, x)` and `List.Contains(x)` with one path. The existing rule still applies: the collection is compiled and evaluated up front, so it must not depend on the lambda parameter.

For wildcards, I add a small helper that rewrites the bound string value in `_parameters` in place. It escapes the backslash first, then `%` and `_`, so the backslashes added for `%` and `_` are not doubled. This relies on backslash being MySQL's default LIKE escape character, so a server running with unusual SQL modes would probably need a look. The helper only touches values that are bound string parameters. If the search argument is a column, nothing is escaped, which is right. I should also confirm that the converter never reuses a parameter across two visits, since a shared entry would be escaped twice.

Tests should pin down several cases. A `== null` predicate and a `!= null` predicate on a nullable column must each return the right users. A list's `Contains` must return the same ids as the array form. A search value containing `%` or `_` must match only rows that literally contain it. Alongside this, the mapper and reader changes elsewhere let nullable and enum columns read back correctly, so the null tests can actually round-trip `DepartmentId`.